Our logging wrapper drops information. Error calls that receive an exception or extra key/value data log only the message, so stack traces and context never reach the logs. Warning does nothing at all, and Trace messages come out at Error level, which floods error output and hides real failures. Every method should log at the level its name says and carry the exception and extra properties it is given, so the logs help with diagnosing problems.

Right now every Error overload in LogService builds a LogEventInfo from LOG_NAME and the className-prefixed message and passes it to _logger.Log with typeof(LogService) as the wrapper type. None of them set le.Exception, so the exception argument goes nowhere. The overloads that take an IList of KeyValuePair or a Dictionary ignore that data too. Warning has an empty body, and Trace builds its event with NLog.LogLevel.Error, which looks like a copy-paste slip. The fix is small in each method. I set le.Exception wherever an exception comes in, copy each extra pair into le.Properties by key, and give Warning and Trace their proper levels, Warn and Trace. I keep the existing pattern of building a LogEventInfo and logging through the wrapper type so call-site reporting stays right. Writing the exception into the message text would be the wrong move, because NLog layouts can render the exception and the properties through their own layout renderers.

A few edge cases matter. Setting Properties by indexer means a repeated key in the list overwrites the earlier value and does not throw. A null extraData or props would throw in the foreach, and I should probably check whether any caller passes null. Layouts may need updating to render exceptions or event properties. A test with a memory target should check the level for Warning and Trace, that the event carries the exception, and that the properties are attached.